The Grasshopper component that finds the highest and lowest points of a curve works correctly, but its internals are hard to follow. The planes and projected curves are named pTop/pBot and Ctop/Cbot. The top plane actually sits below the curve, and the top names end up feeding the lowest-point output, so a comment is needed to explain the mismatch. The result-point names are equally opaque. I want the variables renamed so each name says what it holds: below or above, lowest or highest. Outputs and behaviour must not change.

Right now the solve method copies the working plane `pl`, centred on the bounding box, into two planes. It moves `pTop` by twice the bounding-box diagonal along -ZAxis and `pBot` by the same distance along +ZAxis. It projects duplicates of `C` onto each plane as `Ctop` and `Cbot`, and takes closest points between `C` and each projection. The point on `C` nearest `Ctop` is the lowest point and goes to output 1. The point nearest `Cbot` is the highest and goes to output 0. The logic is right, but the names say the opposite: "top" is the plane below. The existing comment that notes "Ctop sits below the curve" exists only to paper over that. The `...OnCrvReal` / `...Real` pairs also don't tell me which point is on the original curve and which is on the projection.

I'll rename rather than swap the translation directions. Swapping would match the old names, but it would also touch behaviour and the output mapping, and the goal is zero functional change. So `pTop` becomes `planeBelow`, `pBot` becomes `planeAbove`, `Ctop`/`Cbot` become `curveBelow`/`curveAbove`, and the out points become `lowestPoint`/`lowestOnProjection` and `highestPoint`/`highestOnProjection`. The long explanatory comment shrinks to one line, since the names now carry the meaning. The `DA.SetData` indices stay as they are: 1 gets the lowest point and 0 the highest.

Nothing else should need editing, since these are all locals. The ignored return value of `ClosestPoints` stays as is and is out of scope here. For verification, a test on a known curve, such as a tilted circle, should confirm that output 0 is still the maximum along the plane normal and output 1 the minimum, identical to before.